The C++ parser's type references lose the storage class written before a declaration, such as static or extern. Tools that analyse or regenerate C++/CLI code then cannot tell these declarations apart, and they cannot reproduce the code faithfully. The type reference should record this storage class, and it should survive cloning.

TypeReferenceExpression holds several C++-specific facts in private fields: _IsManaged, _IsTypeCharacter and _GCType. Each is exposed through a property and copied in the clone path, the code that copies from another type's fields. Nothing holds the storage class, so the information is dropped. I follow the pattern already used for _GCType. I add an ArrayStorageClassQualifier field with a get/set property and copy it next to _GCType during cloning. The new field is not a bool flag, so one value can carry static, extern and the rest. The enum probably has a default member that means no qualifier, and that needs a look.

The same work adds an ArrayKind on ArrayCreateExpression and ManagedObjectCreationExpression. I keep this field's name distinct, because it describes the declaration and not the created array. The parser still has to fill the field in, and I should check whether any equality or serialization code walks these fields. A test should set ArrayStorageClass, clone the type reference, and check that the value carries over. It should also check that a fresh instance keeps the enum's default value.